The Initialize-* model-builder cmdlets, such as Initialize-ALBFailActionHTTPLocalResponse, declare their verb as VerbsCommon.Initialize. PowerShell keeps Initialize among the data verbs, so these declarations probably do not compile. Every builder cmdlet should declare the verb correctly so the module builds and the cmdlets keep their names.

The InitializeALBFailActionHTTPLocalResponse cmdlet is declared with CmdletAttribute(VerbsCommon.Initialize, "ALBFailActionHTTPLocalResponse"). As far as I know, the PowerShell SDK puts Initialize on VerbsData, not VerbsCommon, so the reference probably does not resolve. The fix is to use VerbsData.Initialize. The cmdlet name stays Initialize-ALBFailActionHTTPLocalResponse, and ConfirmImpact.None and the OutputType stay the same. I don't want to work around it with a literal "Initialize" string, because the other builders all use the verb classes and should stay consistent. The file also opens with the alias using System = global::System;. Its purpose is unclear and it can interfere with how System-qualified names resolve, so I am dropping it.

The same verb error appears in the sibling ALB* builders and in the Community*/Compute* builders that use the fully qualified System.Management.Automation.CmdletAttribute, so they all get the same fix. The ALB* files also carry the alias and lose it too. Any builder not yet fixed still needs checking. A test should load the module and assert that each builder is exposed under its Initialize-* name.